When a device reset step gets an OK status but no root block is available, the reset state stays in SendingReset. The whole reset sequence then runs again on every step and may never end. The step should instead fail clearly, stop, and log which device could not be reset.

Today, after the status check returns OcaStatus.OK, the step takes m_firmwareUploadManager.RootBlock inside a using block and only acts when it is non-null. A null root block falls straight through. m_uploadState stays SendingReset, so the next step sends the reset again. The existing comment even says so. Nothing records the problem, and the device never reaches a terminal state, so the upload can loop indefinitely.

I'll add an else branch for the null case. It sets m_bFailed, moves m_uploadState to Finished and logs the host and port through OcfHostInterface.LogError, and I'll update the comment to match. Disposing a null in the using block is fine. The comment also says a failed cast of the network object leaves the state in SendingReset. That path sits inside the non-null branch, and I still need to check whether it sets the same flags. A test should give the manager a null RootBlock with an OK status and assert that the step ends Finished with m_bFailed set, and that no second reset is sent.